The record-download flow talks to the tag using bare numbers: the command class and code for each step, the response status values it checks, and the 20-byte size of each response portion. Anyone reading or changing it has to know the protocol by heart to tell what "0, 34" or "status == 5" means, and a typo would silently send the wrong command. The download code should use the project's named protocol definitions, matching how the configuration and advertisement code refer to the same protocol, with exactly the same bytes on the wire and the same behaviour.

The download sequence steps through several requests. It asks for the tag ID with SendComplexCommand(0, 3) and the code version with (0, 9). It starts the transfer with (0, 30) plus a payload when only a recent window is wanted. That payload holds a mode byte, 2 if forced and 1 otherwise, then the window in hours as a UInt16 at offset 1. Otherwise it starts with (0, 31). Each further portion is fetched with (0, 34), the records are acknowledged with (0, 35), and the database is erased with (0, 36). In the init step, status 0 means success and the size is read at offset 3, while status 5 means there is nothing to download. Each data response copies up to 20 bytes into m_byteBuffer and then advances m_downloadedSize by 20.

None of these numbers explain themselves, and they are the same values the configuration code and advertisement parsing also need. I am converting those places to BNTagDefines as well, so the download flow would be the one place still speaking in raw integers. Naming them documents the protocol where it is used, and it means one definition per command instead of a number retyped in each caller.

I prefer BNTagDefines over private constants in this class or a local enum. The other callers will reference BNTagDefines for command classes, command codes and advert types. A second set of names would reintroduce exactly the duplication I want gone. Keeping them as plain constants rather than an enum also avoids casts at the SendComplexCommand call sites and in comparisons against the status byte. The switch statements elsewhere need compile-time constants anyway.

The main risk is a wrong mapping, because a mistake here changes wire traffic. I need to check every value against this code. CMDCLASS_SYSTEM must be 0. CMD_SYS_GET_TAG_ID must be 3 and CMD_SYS_GET_VERSION 9. CMD_SYS_INIT_SEND_SOME_DATA must be 30 and CMD_SYS_INIT_SEND_ALL_RECS 31. CMD_SYS_SEND_RECORDS, CMD_SYS_ACK_SENDING and CMD_SYS_ERASE_ALL_RECORDS must be 34, 35 and 36. CMDRESP_SUCCESS must be 0 and CMDRESP_NO_DATA_AVAILABLE 5. Most delicate is BNTAG_COMM_BUFFER_LEN, which replaces 20 both as the copy bound and as the increment. It has to be exactly 20 or the progress maths and the worked example in the comment (100 bytes of data giving a 126-byte buffer, filled by 5 portions after the 26-byte header) break. If it were larger, the loop would also index respData past its length. The clip against m_sizeToDownload + XmitRecordSize stays as it is, so the final partial portion still cannot overrun the buffer.

The mode bytes 1 and 2 in the init payload and the offsets 1 and 3 stay numeric for now. They are payload layout details rather than command identifiers, and I am not naming them in this pass. The comment mentioning "20 bytes" can stay, since it describes the value the constant holds. Beyond that, I still need to check whether other places that send system commands or check response statuses use raw numbers too.

A test should pin the bytes produced for each step. Capture what SendComplexCommand and SendComplexCommandByteBuffer receive and assert class 0 with codes 3, 9, 30 or 31, 34, 35 and 36. It should include the forced/unforced mode byte and the hours field (14 days giving 336). It should feed an init response with status 0 and a size, one with status 5, and a series of 20-byte data responses. Then it can assert the buffer contents, the final m_downloadedSize and that the download completes, so the behaviour is unchanged.